The small symbols on the radio display's soft keys and status fields sit visibly beside the keys they belong to instead of on them. Each symbol should be centred on its key field, where the key's text is centred, so the keypad reads correctly to the user.

Today DrawSymbol treats (x, y) as the top left corner of a 40x40 field, so each symbol is probably centred around x + 20, y + 20. The callers pass 27 + 49 n for a key whose text is centred at 96 + 49 n. That puts the symbol 49 pixels left of and above the centre of its key. The symbol itself is drawn correctly. Only the origin it is placed from disagrees with the key layout the callers use.

I could change every call site to pass 76 + 49 n. That touches many callers, and a single missed one would stay wrong. Shifting x and y by 49 once, at the top of DrawSymbol, moves every symbol type by the same amount. All the drawing code below keeps working relative to the shifted origin, and x + 69 then meets 96 + 49 n. The catch is any caller that already compensates for the old origin: that symbol would now land 49 pixels off, so every call site still needs a look. I also rewrite the summary comment so it states the new contract. A test should check, on the rendered display, that a key's symbol centre matches its text centre.